The chat page's saving shade no longer compiles against the save-file progress model. That model now exposes its visibility and its progress-bar reference under different member names. The shade should read those members so it shows while a file is being saved and its progress bar stays reachable.

The chat page's child sequence decides whether to emit the saving shade in YieldSavingShade by checking model.progressSaveFile.IsSaving. When that is true, it sets StateIndex to 4 and builds the shade. CreateSavingShade attaches model.progressSaveFile.ProgressBarRef to the ProgressBar it creates. That way, whoever holds the ref can drive the bar, which starts at 0.0. The progress-save-file model is probably being reshaped elsewhere, with lowercase fields isVisible and progressBar. So the old property names no longer resolve.

I only rename the two member accesses. The state index, the shade construction, the ref attachment, the margin and the starting value stay as they are. I should still check whether isVisible means the same thing as IsSaving did, for example whether it stays true briefly after saving ends. A test should confirm two things: the shade appears exactly when isVisible is true, and the ProgressBar it creates is bound to the model's progressBar ref.